The complimentary items report filters by start and end date plus optional start and end times. If someone types a bare hour such as "8" as a time, it is read as eight days rather than 8 o'clock. That pushes the bound far past the chosen date, so the report silently covers the wrong window. A bare whole number should mean that hour of the day, the same as "8:00". Inputs that already carry minutes should keep working as they do now.

In Handle, when StartTime or EndTime is non-blank, it is trimmed and passed to TimeSpan.TryParse with the invariant culture. On success, startDate.Date.Add(startTs), or the matching endDate call, sets the bound. TimeSpan.TryParse reads a lone integer as a day count, so "8" becomes eight days and moves the bound a week or more beyond the chosen date. Rejecting bare numbers would only turn a wrong window into midnight, which is what an unparseable time already gives, and the user still wouldn't get the hour they meant. Switching to a custom parsing format would also disturb inputs that already work. The smallest fix is to rewrite the string before the existing parse. If the trimmed value is all digits, I append ":00", and anything else passes through trimmed as before. A small static helper lets both the start and end paths share this.

I use NumberStyles.None so that signs, whitespace inside the value and thousands separators don't count as a bare integer. The value is trimmed before that check, so surrounding spaces still work. "25" becomes "25:00", which TimeSpan.TryParse should reject because the hours are out of range, so the bound stays at midnight. That matches how other invalid times are handled today, though I should confirm it. A test should check that "8" gives 08:00 on the chosen date for both bounds, that "08:30" still gives 08:30, and that a value like "-8" is not treated as a bare hour.